In the property panel tests, two tests set up the same arc in the arc properties panel by hand. That arc is the quarter arc of radius 10 about 20,20, from 30,20 to 20,30. One is the test that edits one item of each type. The other is the test that types a new centre and end angle into the arc panel. Each test repeats the same four lines: fetch the layers, set the handle, then call SetProps with a long list of numbers. Duplicated setup like this can drift apart. The explanation of why the arc is set by hand sits in only one of the two places. The setup should be written once, with its explanation, and both tests should use it.

Right now both tests build the arc panel state inline. Each one declares sLayers and iStatus, calls c.GetLayers to fill them, hands the handle from c.Add_Arc(30, 20, 0, 20, 30, 0, 20, 20, 0) to main.ArcProperties1.SetHandle, and then calls SetProps. The SetProps call repeats the same coordinates, followed by 1, 0, 0, 0, the layer array, 0, 0 and an empty string. Only ArcCentreAndEndAngleTypedInItsPanelChangeTheArc has a comment saying why this is done by hand: the program itself shows an arc as a polyline in the polyline panel, so the arc panel has to be driven directly. The other test has the same code with no comment.

The need is plain duplication. The argument list to SetProps is long and positional, so a fix made in one copy could easily miss the other. I will pull it into a private shared sub next to the other shared helpers in the class, such as Drawn. It takes the MDIFormMain and the cCyrazo and moves the comment onto the helper. One option is a helper that also returns the handle or takes the coordinates as parameters. Neither caller needs that: the first test passes 0 as the handle to its edit lambda and reads the panel's own txtXc, and both use identical numbers. So a fixed, parameterless setup is the honest shape. Hard-coding the arc also keeps the comment true, because it names that exact arc.

The sub must not touch anything besides the arc panel. Each caller still makes its own edits afterwards: the first calls edit(0, main.ArcProperties1.txtXc, "25"), and the second calls TypeInto on txtXc and txtEndAngle. Order matters as well. In the first test, the arc is created after the point, polyline and block items, so the call has to stay at that same spot in the sequence, or the drawn output the test compares may change.

Nothing else in the file needs to change. The lambdas get shorter, and the local sLayers and iStatus go away with them. Nothing outside these two call sites uses those locals.

No new test is called for. This is a pure refactor, and the existing expectations, such as "15-35 20-30" for the centre-and-end-angle test and the drawn output in the edit-each-type test, should pass unchanged. That shows the setup still produces the same arc in the panel.